The safety locking wizard decides on its own which pages to offer, and it gets this wrong. For example, it offers the proof test via Bluetooth page whenever the device reports a Bluetooth display, even if the display module is not fitted. The device description already states which pages belong in the sequence, and it takes more of the device state into account. The wizard should offer exactly the pages the device description offers. With a Bluetooth display but no display module, Next on the warning page should lead to the locking code page, not to the Bluetooth page.

Right now Online_SILLocking_1226187659_1710040011_1_SequenceDep overrides SetPageValidity and sets four pages itself. The changed application parameters page depends on argument 8. The unlock page for a locked device depends on argument 9, masked with the SIL and WHG locked bits. The Bluetooth proof test page is valid when argument 10 equals Yes. The protocol page is valid when argument 23 equals Yes. Each rule rests on a sentence from the help texts, but each looks at only one parameter.

That is why it fails. The wizard page has its own rule, Online_SILLocking_1226187659_1710040011_1_MenuItemsList_GlobalDep, which states the offered pages from eight of the arguments. The display module availability (MDI_ModuleAvailable_3) probably feeds into it. My override decides the Bluetooth page from DISP_BluetoothDisplayAvailable_1 alone and overwrites or competes with that answer. A device with the Bluetooth display flag but no display module therefore gets a page it cannot use.

I could add the module check to my BTLocking condition. But then I would keep a second copy of the page logic next to the device's own, and the two would drift again the next time the description changes. The locked device and protocol conditions are probably just as incomplete. So I will remove the override entirely and let the menu items rule decide. I still need to confirm that this global rule is actually applied to the sequence's page validity once my override is gone, because without it every page would stay valid.

With SetPageValidity gone, I no longer need the SILLocked, BTLocking and ResultPrint constants or SafetyLockBits. Arguments 9, 10 and 23 leave the list passed to the base constructor, which becomes 15, 7, 8, 16, 17, 19, 20, 21, 22. Argument 8 stays because ApplicationParametersChanged still reads it, probably for CanLeave. Disclaimer, ApplicationParameter and the Confirmations table stay as they are. The class summary should explain that the menu items rule decides which pages are offered, and that this rule only reads what remains.

A test should pin down the Bluetooth case from both sides. Set DISP_BluetoothDisplayAvailable_1 to its Yes value and vary MDI_ModuleAvailable_3 between 0 and 1. Answer the other arguments of the rule with their defaults, so the wizard is not left waiting on unanswered values. Then tick the welcome checkbox and press Next, and assert the page name. Without the module the next page should be the locking code page, and with the module it should be the Bluetooth locking page. This also covers the defaults: the changed parameters page and the unlock page must not appear in between.